The file renderer's preview checks do not match the comments beside them. The comments speak of the server reporting "a preview status other than NoLiveCopy", but the code tests against a raw `PreviewType.None`, so anyone reading the Document and Image branches has to translate between two vocabularies. The checks should read in the comment's terms, and which files get the PDF viewer, text view, image view or download view must not change. The tab-selection handler also needs to keep working now that the selection callback hands it more than a bare tab id.

Today, for Document files, `canRenderAsPdf` is true when the content type cannot be shown as a text file and either a live PDF preview exists or `API.Files.NodeHasPdfOrHtmlPreview` returns something other than `PreviewType.None`. Images use the same preview condition to choose between `FileEntryRendererForPDF` and the plain image view. The logic is right, but the comment calls the negative answer "NoLiveCopy" and the code calls it `None`. I want a name in the schema that matches the comment. Renaming the enum member would touch every other caller, so I'll add a constant `NoLiveCopy` that is defined as `PreviewType.None`. Because it is a compile-time constant, `is not` still works as a constant pattern, and the behaviour is the same: both PDF and HTML previews still count as a preview.

The tab handler loops over `tabs` and builds a tab's content the first time it is selected. It currently compares the callback argument `e` directly with `c.ID`. The selection callback probably now passes an event object that carries the target pivot, so I'll compare `e.TargetPivot` with `c.ID` instead. If I left the comparison on `e` itself, it would either fail to compile or never match, and no tab content would ever be built. I still need to check that every subscriber to that callback is updated the same way.

Tests should cover three cases. Selecting a tab builds its content once and reuses it afterwards. A document or image with no live preview and a `None` server answer falls back to the text, image or download view. A file whose server answer is PDF or HTML gets the PDF viewer.